The syntax-tree node classes such as ADeconstructorDecl, AConstructorDecl, ANamespaceDecl and AInitializerDecl are cluttered with explicit casts that do nothing: upcasts to Node, object or IList, casts of null, and a cast to Cast on each list's item wrapper. The casts make the tree-handling code hard to read and review, and they hide the few casts that really matter. Please remove the redundant casts from these classes. Behaviour must not change at all: parent links, list ownership, cloning, child removal and replacement, and string output should all work exactly as they do now.

Right now ADeconstructorDecl writes out every conversion. It builds its formals list with new TypedList((Cast) new Formals_Cast(this)). Clone wraps its result in (object) and passes (Node) this._name_ and (IList) this._formals_ to CloneNode and CloneList. The setters call Parent((Node) null) and Parent((Node) this). RemoveChild assigns (PBlock) null and passes (object) child to Contains and Remove. The inner Formals_Cast writes (Node)(PLocalDecl) o. Almost all of these are upcasts or typed nulls, which the compiler handles on its own, so they add noise and no meaning. The sibling node classes have the same pattern, and I am cleaning them all up together.

I need to sort the casts that do work from the ones that do not. The downcasts stay. CloneNode returns a Node, and the constructor wants a PVisibilityModifier, TIdentifier or PBlock, so those casts are needed. The cast to PLocalDecl inside Formals_Cast.Cast and UnCast also stays, because it is the runtime check that rejects items of the wrong type. I only drop the (Node) in front of it, since assigning a PLocalDecl to a Node variable is an implicit upcast. Formals_Cast is passed straight to the TypedList constructor, which probably takes a Cast, so that conversion is implicit too. Returning the _formals_ field as IList from GetFormals should likewise need no cast, assuming TypedList implements IList, which the old cast implies.

The main risk in dropping casts is overload resolution, not runtime behaviour. Parent(null) works only if no other one-argument Parent overload also takes a reference type. Right now it resolves to the setter. The ToString calls in ToString() are more delicate. There is an overload for a Node and one for an IList, and each argument has to land on the same one as before. The node fields are Node subclasses and _formals_ is a TypedList, so each should pick the same overload. If TypedList were ever convertible to both, the compiler would report an ambiguity instead of silently choosing another method. Whether Contains(child) and Remove(child) on TypedList have any overload besides the object one still needs a look. If they do, a Node argument could now bind differently.

Edge cases mostly concern ownership, which must not change. In Formals_Cast.Cast, a node that already belongs to this declaration must not be removed from its own list. A node from another parent must be detached and then re-parented, and UnCast must clear the parent. RemoveChild and ReplaceChild must still clear only their own slot or list entry, and ReplaceChild must reset oldChild's parent. None of this logic is being rewritten, only stripped of casts, so the conditions stay word for word.

The same mechanical edit applies to AConstructorDecl, which has two lists with separate casts, and to ANamespaceDecl, AInitializerDecl and the other node classes with the same structure. Every one has to compile cleanly afterward. I want no new warnings or ambiguity errors, especially around Parent(null), ToString and the list methods.

A test should pin down behaviour that the casts might appear to affect. Cloning an ADeconstructorDecl should give a deep copy, with formals that are new nodes parented to the clone. Adding a PLocalDecl that belongs elsewhere should move it into this list. Adding a non-PLocalDecl should still throw. RemoveChild and ReplaceChild should update the slots and parent links as before. ToString should return the same text. Running the existing compiler tests over sample sources should confirm the whole tree behaves the same.